Players whose device language uses a comma as the decimal mark, such as many European locales, get wrong or broken game data. Stage, unit, tower, item, upgrade and story XML files hold decimals like "0.5". On those devices these values are read through the device's number format, so they come out wrong or fail to load. Wave delays, time scales, drop percents and unit stats then differ from what designers set. The data must read the same on every device, whatever the language setting. Separately, the stage reward roll should cover the full 0–100 percent range that the drop percents are written against.

Every float.Parse in the stage loader takes only the attribute text, so it uses the thread's current culture. That covers sub-item percent, wave delay and time_scale, and the per-attack delay that accumulates into fSum. On a culture whose decimal separator is a comma, "0.5" is either rejected or read with the dot treated as something else. Either way the XML no longer means what the designers wrote. The same call pattern runs through the unit stat arrays split on ':', tower blt_gap, upgrade prev, item value and value2, item upgrade percent, and the story timing fields. Those are all parsed the same way, so fixing only one loader would leave the others broken on the same devices.

I'm passing CultureInfo.InvariantCulture at each call site instead of forcing the thread culture at startup. A global override would also change how numbers are formatted for display to the player. It would also quietly depend on running before any loader's Awake. An explicit culture on each parse says exactly what the data format is and can't be undone by other code. I'm leaving int.Parse calls alone for now. Plain integers in this data probably don't carry separators, though that's worth a second look. I also still need to search the rest of the project for any bare float.Parse or double.Parse on data files, and for ToString calls that write numbers back out.

While in the reward code, I'm fixing the percent roll. It currently draws Random.Range(0, 99f), so the roll tops out below 100 even though percents are written out of 100. Entries whose chances sum to 99 or more are therefore always granted, and the odds of the chance entries are slightly inflated. Drawing from 0 to 100f matches the table's scale. Entries at 100 or more still always drop, as the comment says, and that logic is untouched.

A test should switch CurrentCulture to a comma-decimal culture, such as de-DE, and load a stage. It should check that wave fDelay and fTimeScale, sub-item percent, and the accumulated attack delays come out exact: delays 1, 2, 0.5 give 1, 3, 3.5. It should repeat this for the unit, tower, item, upgrade and story loaders. For rewards, it should check that chance entries summing to less than 100 sometimes grant nothing.